The shape-script SVG generator has fallen out of step with the current UML data model. It names diagram and element kinds that the model now expresses differently: class diagrams as Logical, and interface element types under AllUmlTypes. As a result, interface elements on class diagrams may not get their downward offset. The generator should build against the current model and place interfaces correctly again. It should also report DrawNativeShape correctly.

Two spots need attention. The Y offset for interface elements is gated on `_umlElement.DiagramType == DiagramTypes.Class` and `_umlElement.UmlType == ElementTypes.Interface`. The model now probably calls class diagrams `DiagramTypes.Logical` and keeps interface under `AllUmlTypes`. That matches the sibling code, which already compares `UmlType` against `AllUmlTypes.StructuredActivityNode` and is moving to `DiagramTypes.Activity`. I switch the condition to `DiagramTypes.Logical` and `AllUmlTypes.Interface`. I also import `MelteBex.DataModels.MyUml.Uml2` so `AllUmlTypes` resolves here. The offset stays at 50 and is added to Y only, which keeps the misleading `xadjust` name. Renaming it is out of scope.

The second spot is the DrawNativeShape computation. It currently ORs in true when no compiled shape has `ShapeType.None`. I change the compared member to `ShapeType.Shape`, so the flag is set when no shape is of type Shape. That matches how the model's ShapeType enum is meant to be read now. I still need to check that this is the right member and not just one that compiles.

The `|=` still keeps a true set earlier by a DrawNativeShape instruction. `All()` still yields true for an empty shape collection, so a script without shapes reports native drawing.

Tests should cover three cases:
- An interface on a class diagram is shifted by 50 in Y.
- A class is not shifted.
- DrawNativeShape comes out true for an empty script and for a script whose shapes are all non-Shape, and false when a Shape-typed shape exists and no earlier instruction requested native drawing.